The watermark preset file can silently lose a user's saved presets. If it is locked or its contents cannot be parsed when the app starts, the preset list loads empty. The next save then overwrites the file with that empty or new list, and the old contents are gone. Whatever was in the file should be kept somewhere before it is overwritten.

Separately, capturing a preset reads font size and tile spacings using the current culture. On machines that use a comma as the decimal separator, values like "12.5" come back wrong. Presets should capture the same numbers the controls show.

Loading works like this today. The loader reads the whole file with File.ReadAllText, deserializes it into a List of WatermarkPreset, and adds each item to _watermarkPresets. The whole thing sits inside a bare catch that swallows everything. A locked file, malformed JSON, or JSON of the wrong shape all throw before any item is added, so the collection stays empty and nothing records that anything went wrong. SaveWatermarkPresetsToFile always serializes the full collection and overwrites the path. So the first save after a failed load replaces the user's file with whatever is in memory, usually an empty list plus one new preset. The file was unreadable to us, but it may have been fine, for example if it was only locked for a moment, or easy to repair by hand.

I don't want to change what loading presents to the user. An empty list on failure is still reasonable, and showing an error at startup for a preset file seems heavy. What has to change is that the failure is remembered. I'll add a private bool field, _watermarkPresetsLoadFailed, next to the other watermark state and set it in the load's catch. A JSON null still gives a null list and adds nothing. I leave the flag false in that case, because the file was read and parsed, and there is nothing in it worth keeping.

On save, if the flag is set and the file still exists, I copy it to path plus ".bak" with overwrite on, and only after that clear the flag. Because the copy sits inside the same try as the write, a failed copy throws past the write. In that case nothing is written and the flag stays set, so the next save tries the backup again. If the file has disappeared in the meantime there is nothing to keep, so the flag is just cleared. Clearing the flag after a successful copy also matters. Otherwise every later save would overwrite the .bak with the app's own newer file, and the backup would lose the original data. I considered refusing to save at all after a failed load, but that would leave the user unable to keep new presets for the rest of the session. A single backup seems the better trade.

The parsing problem is separate. The snapshot method uses plain double.TryParse for FontSizePt and the four tile spacing values. With a culture that uses a comma as the decimal separator, "12.5" either fails and falls back to the default (48, 120 or 80), or reads the dot as a thousands separator and gives a much larger number. ApplyWatermarkPreset probably writes these values back into the text boxes with the invariant culture, as the new doc comment says; I still need to check that. So I'll parse with NumberStyles.Any and CultureInfo.InvariantCulture. The code that builds the text and image watermark options parses the same boxes, so it has to switch the same way, or a preset and the actual watermark would disagree. One thing to note: NumberStyles.Any also accepts the invariant thousands separator, so a user typing "1,5" now gets 15 rather than 1.5.

Tests should cover several cases. A malformed preset file followed by a save should leave a .bak holding the original bytes and a valid new file. A missing file should produce no .bak. A second save should not touch the .bak again. A null-JSON file should not trigger a backup. On the parsing side, capturing under a comma-decimal current culture with "12.5" in the font size box should give 12.5, and an empty box should still give the defaults.